The string-position function gives wrong answers in two cases. When a pattern uses wildcards and also contains escaped literal `*` or `?`, those literals end up acting as regex operators. In the plain, non-wildcard search, the case-insensitive option is ignored. Both should work as users expect.

StrPosUtils first swaps escaped wildcard characters for the placeholders ☼ and ►. If unescaped `?` or `*` remain, it turns them into regex fragments such as (\w|\W) and sets rx. Afterwards it puts the placeholders back as bare `*` and `?`. When rx is true, that text goes into a regex, so a literal asterisk or question mark becomes a quantifier. The pattern then matches the wrong thing or fails to parse. The fix is to restore the placeholders as `\*` and `\?` when rx is set, and keep the bare characters when it is not, because the plain path uses IndexOf and needs them literal.

The non-regex branch always passes StringComparison.Ordinal, so the ignoreCase flag has no effect there. Choosing OrdinalIgnoreCase when ignoreCase is set fixes that. The regex branch presumably handles case already, but I should check. Tests should cover:
- a wildcard pattern with an escaped `?` or `*` next to a real wildcard
- a plain escaped literal with no wildcards
- a mixed-case plain search with ignoreCase on and off